The viewer frame and its neighbours use a general-purpose generic list type whose name, zQuZ, says nothing about what it is. It shows up in public signatures such as GetAryDoc and OZProgressNotify, in the notify and child-report message paths, and in mail and option code. Anyone reading or extending these APIs has to guess what the type is. It should carry a readable name, OZList, across every signature, field and local, with no change in how the viewer behaves.

Today the frame stores its open documents in a zQuZ<OZCViewerReportDoc> and returns that list from GetAryDoc. Notify arguments travel as zQuZ<string> through OZProgressNotify, OnOZNotify and the OZNotify overloads. Child report options are collected into a zQuZ<OZCViewerOptAll> and posted as one message. The message dispatcher recovers these lists with `as` casts: case 1127 casts param2 for OnOZNotify, and case 1136 casts param1 for OnCreateChildReports. The name is unclear at every use site, and it leaks into public APIs that callers have to type.

I want a true rename to OZList rather than a per-file alias or a thin subclass. An alias leaves two names in circulation. A subclass is riskier: where one side builds the base type and the other casts to the derived one, the `as` casts would quietly yield null. That is the edge case that matters most. A sender still building the old type while the receiver casts to the new one gives no compile error, only a null. OnCreateChildReports returns early when opts is null, so child reports would be silently skipped, and OnOZNotify would receive null args. Every producer and consumer has to move together. That includes the child-report list built in the launch code, the notify list builders, the e-form inputs, the zip-entry vectors, the mail SendMail overloads and the option-parsing locals. The member calls GetSize, GetAt, GetCount, size and @get should keep working as before under the new name. I still need to search the remaining files for leftover references.

For verification, the build must succeed with no remaining references to the old name. I also want a check that a posted 1136 message actually starts its children, and that a 1127 notify reaches the host with non-null arguments. Those two checks pin down that the casts still match.